Saving a quick call does not yet have test coverage for deriving its template's priority from the quick call's impact and urgency. Someone who edits a quick call's impact or urgency should find the stored priority of its activity template recalculated to match, not left at an old value. The behaviour tests for part 10 cover only the announcement behaviour today. The quick call behaviour needs a test too, so a regression shows up.

The behaviour test class for part 10 holds one case today: making an announcement from another one and checking that the new record is stamped when added. Its summary names only that behaviour. The quick call behaviour sets the activity template's priority from the quick call's impact and urgency. It has no test here, so a break in that rule would go unnoticed. I want a test that uses the same path a user takes. It gets the generic record repository for "SPSQuickCallType" through IGenericRecordRepositoryProvider and loads a known seeded quick call by its fixed Guid. It sets Impact to 2 and Urgency to 3 on QuickCallBase and saves with Modify. Going through the repository, not writing SQL, means the behaviour hooks actually run.

The assertion reads Priority straight from SPSActivityTemplateClassBase for that object ID, as the announcement test checks its stored columns. The test should pin down the exact mapping for that pair: impact 2 with urgency 3 gives priority 4, according to the seeded priority matrix. I'll check that the seed data gives 4 for that pair and that the fixture seeds the quick call with this ID. I'll use values that differ from the record's current ones, so the test proves a recalculation rather than a stale value. The class summary also needs to say it covers quick calls now.